In ActionAddFood's Update, a local variable named gameObject hides the component's inherited gameObject property. The final Destroy(this.gameObject) is easy to misread, and one slip could destroy the new sweet instead. The locals should get clear names, with behaviour unchanged.

Update currently stores the result of SweetsState.CreateSweets() in a local called gameObject. That name shadows the MonoBehaviour property of the same name. It still works because the last line reaches the component's own object through this.gameObject, but only the explicit this prevents destroying the newly created sweets. The spawned effect is held in effObj2, which tells me nothing. I'll rename the local to sweets and the effect to eff. The null checks stay the same, and so does the parenting to sweets.transform, the zeroed localPosition and the unit localScale.

ActionAddPiece has the same shadowing around CreatePiece, so I'll rename its local to piece. ActionAddCoin uses effObj2 as well, so I'll rename it to eff there too and keep the three consistent. Nothing changes at runtime. A check only needs to confirm that the effect still attaches under the new object and that the action object still destroys itself.